The system-tree walker decides what an element is by comparing its category id against bare negative integers such as -2008099, -2008049 and -2008044. Nobody reading the code can tell which Revit categories these are without looking them up, and one of the doc comments even describes the sprinkler search in terms of the raw number. Please make these checks say which category they mean (sprinklers, pipe fittings, pipe curves) so the sprinkler and range-pipe logic can be read and reviewed safely. Behaviour must not change in any way.

Right now the tree-classification code compares Element.Category.Id.IntegerValue against literal integers in many places. -2008099 marks a sprinkler, -2008049 marks a pipe fitting, and -2008044 marks a pipe. These comparisons drive real decisions. They set FittingType and PipeAssignedType to Sprinkler, they decide whether a fitting's single child leads to a range pipe, and they decide whether CheckIfSystemtTreeElemetnGoesToSprinkler stops its depth-first search. The comment at one of the fitting checks ("// if FITTING") is one of the few hints of what the number means. The summary on the sprinkler search says "category -2008099", which tells the reader nothing.

The cause is simply that the Revit API's BuiltInCategory enum was never used. Its members OST_Sprinklers, OST_PipeFitting and OST_PipeCurves carry exactly these values, so casting them to int reproduces the current comparisons. I prefer (int)BuiltInCategory.X inline over a few private const ints at the top of the class. Constants would add names of our own that duplicate the API's names, and a reader would still have to trust that the constant matches the category. The enum is the authoritative source. I am also keeping the IntegerValue comparison shape rather than switching to comparing ElementId objects or Category.BuiltInCategory. That keeps every expression structurally identical and leaves the null checks exactly where they are. For example, the sprinkler search still checks Category and Category.Id for null before reading IntegerValue. Other sites still dereference Category without a null check, as they do now. I am deliberately not touching that here, because this change is a pure rename of literals.

The subtle spot is the condition in the range-detection branch, where && binds tighter than ||. It tests either a fitting whose first child is a range pipe, with parent.Childs holding one child and child.Childs at least one, or the element itself being a range pipe. I only swap the literal inside the first conjunct. I do not add parentheses, so the grouping the comment describes stays exactly as it is. The same care applies in the multi-line check that pairs the fitting test with child.Childs.Count == 1 and a non-range MEPCurve first child.

The doc comment on the sprinkler search should be updated to name OST_Sprinklers, so documentation and code agree. The other literal occurrences in this file are all the fitting, sprinkler or pipe-curve ids, and I'll convert every one so no bare number is left behind. Elsewhere, the code that picks the system type from eSystem.Category has the same pattern with duct, flex duct, placeholder duct, pipe, flex pipe and placeholder pipe ids. I'm converting that to the matching BuiltInCategory members in the same pass for consistency. It's worth a quick search of the project for other -2008xxx literals that probably deserve the same treatment.

One thing to confirm is that the enum values really are these numbers in the Revit API version we build against. BuiltInCategory values are stable, but a misremembered member name, for example OST_PipeFitting versus OST_PipeFittings, would either fail to compile or silently mean something else. I'll check each name against the enum rather than trusting memory.

For tests, the useful assertions are that each enum cast equals the previous literal: OST_Sprinklers to -2008099, OST_PipeFitting to -2008049 and OST_PipeCurves to -2008044, plus the six system-type ids in the other file. Beyond that, running the walker over a representative sprinkler system before and after should yield identical FittingType and PipeAssignedType assignments on every node. That includes the single-child fitting chains and the range-pipe branch.